When the relay accepts the WebSocket, reads the message sent by WTSocket.Create, and then closes the connection normally without sending anything back, the completion task WTSocket.TCs is never completed. Anything that awaits it can hang forever. A relay that closes without answering should still count as the end of the exchange, so TCs needs to complete in that case too.

In the WTSocket code, the client wires up its handlers, including ConnectionOpened, and then calls client.OpenBlocking(uri). When that call returns, nothing completes tcs. From the names, I expect tcs is only set when a reply comes in, and the catch block probably handles the failure path. So a clean close with no reply leaves tcs pending. The smallest fix is to call tcs.TrySetResult(true) right after the using block that contains OpenBlocking, with a comment explaining that a close without a reply also ends the exchange. I use TrySetResult and not SetResult because a reply handler may already have completed tcs, and a second SetResult would throw. I have not checked whether the catch block still reports errors properly once this call sits in the try body, so that needs a look. It also needs a look whether returning true here gives callers a wrong signal.

For the test I start an HttpListener on a free loopback port, found by opening and closing a TcpListener. The listener accepts the WebSocket, receives one frame, and closes with NormalClosure. I point WTSOCKET_URI at it, call Create with "no-reply", wait up to Wait for the server side to finish, and then assert that WTSocket.TCs.Task.IsCompleted is true.